When a text field's match mode is left as Nothing but the field carries parameters, the inferred mode is Parameters. Such fields should be inferred as Regex instead, so that rules saved without an explicit mode still extract their values through pattern matching.

Today CreateFieldMatch only infers a mode when MatchMode reads "Nothing". The first rule it checks is Parameters: any field with a non-empty Parameters string becomes MatchModeOption.Parameters. Only after that does it look for a BeginTag/EndTag pair. The parameters on such a field are probably a regular-expression pattern, which makes Regex the mode that matches the intent. Whether anything downstream builds a working matcher for Parameters still needs a look. I keep the order of the rules as it is, so a field that has both parameters and begin/end tags still goes down the parameters branch, now as Regex. Fields with an explicit mode are not touched, and a field with neither parameters nor tags still ends up as Nothing. I also update the comment above the branch so it names Regex.

A test should build a TextFieldBase with MatchMode Nothing and some Parameters set, and check that the resulting FieldMatch is the regex kind. A second test should set both parameters and tags and check that Regex still wins. A field that has only tags should keep taking the tag-based branch. Other callers or the admin pages may offer Parameters as a choice, so I should check those before I finish.